The line-of-sight test on floor 777 walks into an enemy room that already holds a live nug, then spawns a Skitterbot and checks what it can and cannot see past a crystal. The resident nug is still active while this happens, so it can interfere with the player, the bot or the outcome, and the test may be flaky or check the wrong thing. The room should be cleared of its own enemies before the visibility scenario starts. The clearing should reuse the fighting logic another test in this class already has.

One test in EnemiesTests walks into the room, then runs a fight loop inline. The loop runs up to 150 times, stopping early once room.isCleared is true or the player dies. Each pass it picks the nearest live EnemyData. If that enemy is above y -0.5 it Strikes it. Otherwise it treats the enemy as a nug under ground, walks to one unit right of its hole and steps the engine 5 frames. The floor-777 crystal test needs exactly this, because its room's single nug is still alive when the Skitterbot is spawned. That nug can attack, move or block the player while they walk to the spot in front of the crystal.

Rather than copy the loop, I'll move it into a protected helper on RoomTest, FightOff(Room), next to Strike. The first test then just calls it and keeps its asserts on isCleared and isAlive. The crystal test calls it straight after WalkInto and before the WalkTo toward the crystal. That way the bot is spawned into a quiet room. Since the helper lives on the base class, other room tests can use it too.

The helper itself asserts nothing. The test that asserts clearing keeps doing that. The crystal test assumes the fight succeeds, and it probably ought to be checked that the player survives one nug, since a dead player would spoil the later steps. One edge case: if the 150 passes run out before the room is cleared, the crystal test carries on with an enemy still present. I also need to check whether clearing the room changes anything the visibility checks rely on, such as doors or Spawn behaviour in a cleared room.